The example and its tests still assume a UI layer of 2560 x 2048 units, with the layer shown across the window's 960 x 768 pixels at 3/8 of a pixel per unit. The layer is now meant to be 1280 x 1024 units. Under that size, every hard-coded position, size and pixel read in the UI tests points at the wrong place. The tests should describe the same on-screen layout as before, in the new units, so they still check that the panel, image, label, menu, popups and mouse hit-testing land where the example puts them.

Today the test's Pixels helper maps a point on the UI layer to the window by multiplying by 3/8: 2560 units across 960 pixels, offset 32 pixels in x, with y up as in the back buffer. Every assertion is written in those layer units. The panel sits at (80, 1300) and is 520 high once packed. The logo is probed at (80 + 140, 1300 + 420). The label's line is read over a 400 x 64 area. The menu's red first entry is read over a 200 x 64 area hanging below (1500, 1750). The popups are created at 1500, 300 with a 900 x 300 rectangle.

The layer is becoming 1280 x 1024 units, and the example UI is halved to match. The panel moves to (40, 650) with width 500. The image becomes 100 x 100 at (20, 160), and the label moves to (140, 230) with width 300. The menu moves to (750, 875), and the font drops to 32 units a line. Each unit now covers 3/4 of a pixel, so the helper's scale changes from 3/8 to 3/4 in both the read size and the read origin. Everything else in the file, save the popup text probe's inset and area, is a matter of halving the layer coordinates so each probe still hits the same spot.

I prefer halving the expectations and keeping the probe points tied to the example's own layout. Reading fixed window pixels instead would hide what each probe is aiming at. The arithmetic stays visible: the panel's packed height becomes 160 + 100 = 260, and the DarkSlateBlue probe sits at (40 + 475, 650 + 250). The logo probe moves to (40 + 70, 650 + 210), and the label area to (40 + 140, 650 + 230), 200 x 32.

One detail needs care. The menu entries, text field and popups write through GameEngine.Writer, not the FreeType label font. So the popup text probe keeps its 100 x 32 area and its 20-unit inset below the top left corner. Only the popup's origin and rectangle halve: it is created at (750, 150) with a 450 x 150 rectangle. The pink check goes to (750 + 400, 150 + 25), and the check that pink is gone after DeletePopup uses the same point. The second popup halves the same way so it keeps its place in the FindPopup ordering test.

The mouse test is a useful fixed point. The image's middle is at 40 + 20 + 50 = 110 and 650 + 160 + 50 = 860 in the new layer. At 3/4, x maps to 32 + 82.5 and y to 768 - 645, so the window point stays (114, 123). Only the comment changes, and the test keeps confirming that hit-testing agrees with the new scale. Integer division in Pixels still truncates, and a one-unit read gives zero pixels, so the Math.Max guards for w and h must stay.

The tests should pin down four things in the new units: the packed panel height, the colours at the panel, logo and popup probes, white text in the label area and red text under the first menu entry, and the mouse hover turning the image yellow. The world-space example content also halves, including the rectangle node, the drawn sprite, rect and lines, and the camera target, which moves to -200. Tests that depend on those world coordinates probably need the same review.